The read-point action and trigger types have been renamed across the shared models so that each name says what the event is: arrive, leave, antenna change, enabled change, clear, stream observations, sound play. The observation filter service still uses the old names for the actions it listens to, the actions it emits and the triggers it handles or raises. It no longer lines up with the rest of the reader. It needs to use the new vocabulary so that tag arrive, leave and antenna-change events, clears, observation streaming and beeps keep flowing between components exactly as before.

The filter service does several things with these types. It subscribes to `actionProcessor.OnAction` and reacts to the RFID-enabled action when `action.RfidEnabled?.Enabled` is true. Its trigger switch handles a clear, which empties `epcStateOverallDictionary`, `observationSoundPlayedDictionary` and `rfidTagObservationCountDictionary`. It also handles a stream request, which sets `sendObservationsUntil` to the trigger's expiration or five minutes from now. It builds actions for arriving tags, for tags moving across antennas and for departing tags. When a beep is due, it raises a sound trigger carrying frequency and duration. Every one of these refers to an enum member that is being renamed.

The other consumers are moving to the same names. `PeripheralManager` writes `RfidEnabledChange`. `PeripheralOperation` maps `SoundPlay` to `SoundPlayOperation`. `MetricsService` now listens for `StreamMetrics`. So this service should use `StreamObservations` for its own streaming window, and each service reacts only to its own stream trigger. I could keep obsolete aliases for the old member names to soften the transition. That would leave two spellings for the same event and hide any remaining mismatches, so I rename everywhere instead.

The behaviour in each branch stays the same; only the type tags change. The clear still resets all three dictionaries, so tags that are still present arrive and beep again. A later stream trigger still replaces the end time rather than extending it. The enabled check still treats a null `RfidEnabled` as not enabled. The inline comments still mention `ClearEpcs` and `StartStream`, and they probably deserve a touch-up so readers are not misled. Any other subscribers to the arrive, leave and antenna-change actions need a look to make sure they match on the new members too.

Tests should pin the wiring down. An `RfidClear` trigger should empty the state so a present tag produces a fresh `RfidArrive`. A `StreamObservations` trigger with no expiration should open a window of about five minutes. A `StreamMetrics` trigger should not affect observation streaming. Arrive, antenna change and leave should emit `RfidArrive`, `RfidAntennaChange` and `RfidLeave`. A beep should raise `SoundPlay` with the configured frequency and duration. An `RfidEnabledChange` action should still drive the enabled-state handling.